A constant named for a "dispensing system in running" length is used across the app for things that have nothing to do with each other: the main form's height reservation, a layout margin for the button panel, customer-display line padding, the auto-close length of a number dialog, card-reader timeouts and even a designer TabIndex. The name misleads readers, and changing it for one purpose would silently change all the others. Each place should state what it actually means, and the form height should account for the form title bar.

Right now the main-form setup computes MainFormHeight by subtracting ButtonGap and DISPENSING_SYSTEM_IN_RUNNING_LENGTH, with a comment claiming the bottom strip is kept for the dispensing-system running text. The same constant is also subtracted from MainFormWidth when sizing ucButtons in both layout branches. Elsewhere it pads Epson display lines, sets AutoCloseOnTextLength, and sets TimeOut and TabIndex in designer code. Judging by how it is used, its value is probably 20, and someone seems to have swapped every literal 20 for it no matter what that 20 meant.

I considered keeping a named constant for each meaning, but the designer-generated InitializeComponent values such as TimeOut and TabIndex are normally plain literals, and the designer may rewrite them anyway. So I will put back 20 where it is just a number: the ucButtons width margin, the display padding, the dialog's auto-close length and the designer properties. The height calculations in both form setups really deduct the window title, so they should use GlobalVars.FORM_TITLE_HEIGHT and drop the misleading comment. Once nothing refers to DISPENSING_SYSTEM_IN_RUNNING_LENGTH, it can be removed. I still need a project-wide search for any remaining references.

Edge case: if FORM_TITLE_HEIGHT is not 20, MainFormHeight changes, and so does everything placed relative to it, such as ucButtons at MainFormHeight - 250. Layouts need a check on a real screen. Tests should pin down MainFormHeight for a known working area, the ucButtons size in both layout branches, that display lines are padded to 20 characters, and that the number dialog closes at 20 characters.